The Goods Return Register and the party-wise daily bills report can print without the firm's name heading the page, or under whichever firm was last loaded. Printing uses whatever firm details happen to be held in memory, and nothing makes sure they belong to the firm in use. A printed register should always be headed by the right firm's name, above the report title and date range, because these pages are handed out and filed. We also want a test that prints the Goods Return Register end to end and checks that the heading is correct.

Both print handlers only run when gridMain has rows. Each builds a DGVPrinter and sets its Title straight from MemoryTable.clsBnameMemory.N_NAME, with a SubTitle made from the report name and the dtStdt/dtEndDt range. Nothing in either handler fills clsBnameMemory first. The title is therefore whatever the last caller of that memory class left behind. It could be another firm, or empty if no firm's details were ever fetched on this path. So the cause is a missing load rather than a wrong field.

The fix is to call clsBnameMemory.getDetailByBnameId just before building the printer in each handler. It should use the form's BNAME_ID when that is set, and fall back to clsStaticMember.getFirmIdOfFirstPakaa() when it is 0. I could capture the name when the form opens instead, but that would go stale if the firm master is edited while the form stays open. Loading at print time keeps the shared memory class the single source and matches how Title is already read. The zero case matters because these forms are probably often opened without a firm chosen. Both reports have the same shape, so I'll fix both the same way.

For the test, I rename the firm in BNAME and run new clsMdiLoad().fillFirmMain(), the way the firm master saves a name and the main window loads it. Then I save one RPT goods-return-from-party entry dated 20 May 2025 with F_RPTNO R1, open fmGoodsReturnRegister, set the range to all of May, press Show, and click BtnPrint on pnlReportBtn. Printed should then contain the firm name, the title line with both dates, and R1 in that order, with whitespace ignored. Print now opens a PrintDialog, so the test harness's auto-answer loop needs a case for it. When a form of type DialogForm has a PrintDialog as its private owner, the loop should press that dialog's accept_button, which accepts the default printer.